The replay recorder is started from the network battle manager's setup, so only network battles record replays, and only one subclass can start it. Recording should start when the battle actually goes on, in the shared battle manager, for every battle that has a recorder.

Today NetworkBattleManagerBase starts the replay recorder in its setup, next to StartRecoveryRecording, by calling ReplayRecordManager.SetupRecording(this). Its comment says the matching sets the filter later, when the battle goes on. So starting the recorder and setting its filter happen in two places and at two different times. Recording begins before the battle goes on, and any other battle manager that has a ReplayRecordManager never starts recording. I am moving SetupRecording into BattleManagerBase.SetupReplayBattleInfoFilter, ahead of SetupBattleInfoFilter, under the same null check. Then one call, from the matching's GotoBattle, starts the recorder and applies its filter together.

The network setup call and its comment then go away, so the recorder is not set up twice. I keep the method name, since callers use it, and update its summary instead. The order matters: recording is set up first, then the filter. I should check that nothing in the network path needs the recorder before GotoBattle. A test should pin down that SetupRecording runs exactly once, before SetupBattleInfoFilter, that nothing happens when ReplayRecordManager is null, and that network setup no longer starts recording.